When a match starts, the local player's constructor and harvester should reveal the fields within their vision right away. At the moment the view around them probably stays hidden until something else refreshes it. Their stats (vision, health, name and the rest) also depend on the unit part being loaded in one client start hook. Anything that reads those stats before that hook, or on a path that skips it, gets nothing. Both units should report correct stats whenever asked, and should show their surroundings from the first frame of the battle. This matters because the opening view is what the player acts on.

Right now `Constructor` keeps a `part` field that is filled only in `OnBeforeStartClient`, from `UnitPartsInterpeter.GetById(constructorPartId)`. Most squad properties read `part` directly: `Vision`, `MaxHealth`, `Name`, `BuildTime` and the rest. So whether those reads work depends on call order. If anything asks for `Vision` or `MaxHealth` before that hook has run, or in a flow where it does not run, the read dereferences null. Nothing in this class refreshes the field of view when the unit appears, so the local player's constructor probably shows no surroundings at the start. `Harvester` has the same shape, and I want the same fix in both.

Adding another eager load in a second hook would only move the ordering problem. Instead I'll put a private `Part` property in front of the field. It looks the part up on first use and caches it. The overrides that read `part` go through `Part`, and the assignment in `OnBeforeStartClient` goes away. `health = MaxHealth` stays there and now resolves the part through the property.

For the vision problem I'll override `OnAfterStartClient`. It calls the base, then calls `RefreshFieldOfView()` only when `IsLocalSquat()` is true, so the opponent's units do not reveal anything for us. I'm using the after-start hook so that the SyncVar state and the unit's placement are probably settled by the time vision is computed. The refresh reads `Vision`, which is the kind of read the lazy property now covers.

There is one edge case with the cache. If `Part` is read before the `constructorPartId` SyncVar has arrived, the lookup runs with the default id. A non-null result would then be cached for good. A null result is simply retried on the next read, because of the `??`. I need to check that nothing touches the stats that early. The lookup also needs the parts interpreter to be loaded first. The battle test waits for `UnitPartsInterpeter.Ready` before starting the match, which fits this.

The test should start a real match with a host and a peer. It should confirm that the local constructor stands on its spawn point and the harvester on a neighbouring field. It should also pin down that the fields within their vision are revealed as soon as the match starts, without any movement.